The autosampler status control, like the oven, analog, FLD and other CBM20A status controls, still builds against the old Agilent.RapidControl host interface namespaces and types. The host framework has moved to Calvetix.UniversalControl, where the interfaces carry the UC prefix instead of RC. Until each status control references the new namespaces and implements the renamed status-control and driver-request interfaces, the modules cannot compile or load against the current host. The wanted outcome is that the autosampler status UI works with the new framework and behaves exactly as it does today.

Today the autosampler StatusUI imports Agilent.RapidControl.DataInterfaces, Types and UI.StatusInterfaces. It implements IRCUIStatusControl together with ITilePanelTile. Its private helpers DoDriverRequest and FireDriverRequest use IRCDriverRequest arrays. DoDriverRequest returns null when nothing subscribes to DriverRequest. Otherwise it allocates one slot per identifier, passes the array by ref to the handler and returns it. FireDriverRequest raises the same event with an array the caller supplies.

The need is the framework rename. The host types now live under Calvetix.UniversalControl, and each interface has changed from an IRC prefix to an IUC prefix. The oven, analog and FLD status controls are moving the same way. The oven's DoCommand_OvenOn also depends on IUCGenericItemBase. I want the autosampler to match them so the whole module set builds against one framework.

This is a mechanical rename. I could alias the old names or keep a compatibility shim. That would leave two vocabularies in the tree, and the sibling controls are not doing it, so I am not taking that route. I swap the three using directives and the implemented interface to IUCUIStatusControl, and change IRCDriverRequest to IUCDriverRequest in both helpers. I am not changing any logic. The null return when DriverRequest has no subscriber, the array sized to identifiers.Length, and the by-ref call all stay as they are. I also rename the region labels (IUCUIStatusBase, IUCUIStatusControlEvents, IUCStatusControl) so they describe the new interfaces. The class summary comment still mentions Agilent.RapidControl.UI.StatusInterfaces.IRCUIStatusControl. It is only a comment, so it does not block the build, but it is now stale.

Other things still need a look. The DriverRequestEventHandler, LogEntryEventHandler and any direct-control delegate types must resolve from the new namespaces with the same signatures. Any further references in this file to IRC-prefixed types, such as generic items or key-value collections, need the same change. The project references must point at the new framework assemblies. A test should confirm three things: the control can be cast to IUCUIStatusControl; DoDriverRequest still returns null with no subscriber; and with a subscriber it returns an array of identifiers.Length that the handler populates by ref.